The player side of play has several gaps. The gun fires even while the gun view is hidden. A med kit dropped by a killed enemy cannot be picked up by shooting it, so the health bar only refills when the flag is set by hand. A failed mission should always end exactly once, with the death sound and a stop to play, on every level, including ones where scoring is off. The blood flash on a bite should replay in full on every bite: it starts opaque, fades, and then hides.

Today GunHanddle.Shoot refuses to fire only when no gun is shown or the fire-rate wait has not passed. It never checks whether the chosen sniper is active in the hierarchy, so a button click fires even with the gun view hidden. ScoreScript ends a failed mission by polling isMissionFailed in Update. If the component is not updating, which is probably the case on levels where scoring is off, setting the flag does nothing. The existing test only covers level 18, which hides this. The med kit test sets isMediKitGet directly. That shows the bar can refill, but nothing connects a dropped kit being shot to the refill.

For the mission, I want the end to happen when the flag is set, not on a later frame. I am turning isMissionFailed into a property whose setter plays the death sound and sets the time scale to zero, only when it changes from false to true. Keeping the Update poll and making sure the component runs would still depend on per-level setup, so the setter is more robust. For shooting, I add the activeInHierarchy check in Shoot, and I raycast from the camera so the hit object's root name drives the hit sound. For the kit, a small hit receiver on the kit prefab plays the medikit sound, sets isMediKitGet on the player's PlayerHealth, and destroys the kit. That keeps pickup inside the existing bullet-hit path and avoids a separate trigger.

Edge cases matter here. A kit must sound exactly once and disappear, so the test counts "medikit" sounds and asserts that the kit is null. The drop is random, so the test seeds it with Random.InitState(0). It lowers the enemy's health so one shot kills it, then aims the camera at the spawned kit. The blood flash must reset its alpha to 1 on every activation and deactivate itself after fading. A second bite otherwise probably starts from a faded or already-hidden state, so I loop the check twice and assert that activeSelf is false at the end of each bite.

Other tests need updating too. The button test should first prove that a click with the gun view hidden leaves health at 400. It should then show the view and click twice, expecting 380. The mission-failure test becomes a theory over levels 1 and 18. The enemy and effect tests that fire the gun must show the gun view, and the effect test should get its hit sounds from real shots. The scene setup has to register a med_kit prefab with a collider and the receiver.